The audio player test only reads values off the view model, such as Background, Foreground, ForegroundColor and FontSize. It never checks that the UI shows them. The test should confirm that the background image and the caption text really show the configured texture, colours, string and font size.

Right now the test asserts on `audio.Background.height`, `audio.Foreground`, `audio.ForegroundColor` and `audio.FontSize`. These are all properties of the view model. A view component now copies them onto a RawImage and a Text through property-changed callbacks: texture and color for the background, and text, color and fontSize for the foreground. Asserting on the model would still pass if that wiring were broken. So I want the test to look up the "Background" and "Foreground" children under the audio object and assert on the RawImage and Text components. This matches how the toast test now reads its "Text" child instead of `toast.Content`.

I'll keep the same expected values: texture height 480, "Night sounds", white text and size 24. I'll also pin down the background colour as opaque black, since the view now pushes BackgroundColor onto the image. The scene builder probably has to add AudioPlayer and create and wire those two children by name, the way it now does for Toast. That needs a check, or `Find` will return null. The test file also needs `UnityEngine.UI` to use RawImage and Text.